The CloneConfig method in BswMConfig uses the same vague loop variable name `p` for sources, action lists and rules. This makes the copy logic harder to read and review. Each loop should use a name that says what kind of item it is copying, with no change in behavior.

CloneConfig builds a new BswMConfig and carries over InitialActionList. It then walks Sources, ActionLists and Rules and adds each item's Clone() to the matching collection on the result. All three loops call their element `p`, which tells a reader nothing and is easy to mix up between loops when scanning or editing. I will rename them `source`, `actionList` and `rule` to match the collections they iterate.

This is a pure rename. The order of copying, the calls to Clone() and the returned object all stay the same, so there are no new edge cases. I keep the blank-line layout as it is to keep the edit minimal. The other files touched alongside probably get similar cleanups and still need their own check. Existing tests that compare a cloned config with its original should keep passing. A test that checks each collection is deep-copied, with distinct instances and equal content, would pin the behavior down.